The copy plugin's task-handling code is cluttered with casts and throwaway local variables. The same disc task objects are re-cast on every use, even though the class already holds them in fields of the right type. This makes the burn, verify, image-cleanup and eject paths harder to read. It also hides which object is actually being started, and a failed `as` cast would only show up later as a null reference. I want these paths to use the properly typed task references directly. Behaviour should stay exactly the same.

In several places the class takes a task it already holds and pushes it through an `as` cast or an explicit interface cast into a local, then uses that local once or twice. `Default_PropertyChanged` builds a named `RoutedEventArgs` only to pass it straight on to `_DriveSelectionChanged`. The cancel path casts `_currentDiscTask` to `IDiscTaskPx` just to reach `drive`. `CleanupImage` copies `_recordImageTask` into a `RecordImageTaskPx` local of the same type. The verify path casts `_discCopyTask` to `DiscTaskPx` before calling `Start`. The copy paths assign `_createImageTask as DiscTaskPx` and `_discCopyTask as DiscTaskPx` to `_currentDiscTask`.

The class also carries fields that probably already have the needed types: `_discDiskCopy`, `_discCreateImage`, `_discRecordImage` and `_recordImageTask`. The casts therefore add nothing except noise. They also carry some risk, because an `as` that quietly returns null would only fail later with a less useful error. I plan to use those typed fields directly. I prefer this to adding helper properties that wrap the casts, since the fields already exist and a wrapper would just move the noise somewhere else.

The one spot that needs care is the logical-type check. The code compares `_currentDiscTask == _discRecordImage` and then casts `_currentDiscTask` to `RecordImageTaskPx`. I want to read `_recordImageTask.ImageLogicalType` instead, which is only correct if `_recordImageTask` and `_discRecordImage` refer to the same object. `CleanupImage` already relies on `_recordImageTask` being the image-recording task, so that is probably true, but I still need to check where these fields are assigned. In the same way, the verify path and the copy path both need `_discDiskCopy` to be the same instance as `_discCopyTask`. The image path needs `_discCreateImage` to be the same instance as `_createImageTask`. If any of these pairs can differ, `_currentDiscTask` would point at a different object than before. `_currentDiscTask == _discRecordImage`-style identity checks elsewhere would then give different results, so I have to confirm this before changing anything.

For the eject on cancel, dropping the `IDiscTaskPx` cast only compiles if `_currentDiscTask` already exposes `drive`. The compiler will tell me. The outer cast to `IDriveMediaActions` stays, because that interface is what provides `Eject`.

`CopyHelper.ShowStartupError` will receive `_discDiskCopy` instead of the cast local. Its parameter type has to accept that field's type, which I'll confirm when I build. The copy path still casts `_currentDiscTask` to `RecordDiscTaskPx` to set `EnableBDVerifyNotRequired`, and I'm leaving that cast alone. In `CleanupImage`, everything from `nextImage = 1` onward keeps working on `startImage` and `extension` exactly as before.

Since this is meant to change no behaviour, the tests should fix the observable results. Starting a verify should start the disk-copy task with `STDT_VERIFY`. Starting an image copy should set `_currentDiscTask` to the create-image task, and a direct copy should set it to the disk-copy task, with the BD-verify flag following `_verifyEnabled`. A cancelled burn should still eject the current task's drive. Image cleanup should still delete the image file and its numbered siblings. The logical-type lookup should still return the record-image task's `ImageLogicalType` when that task is current.